Two UI tests for the M-Bus commissioning window disconnect, then click Connect again. When the window disconnects it reads the serial port list again, so the port chosen earlier may no longer be selected. The reconnect then fails or talks to the wrong port. The tests should reconnect to the port under test every time.

Both tests follow the same pattern. They connect through the launcher and send a command: "ATS440=1" in the first test, "AT/V" in the second. Then ClickLikeAUser on bConnect disconnects, and a second Click on bConnect reconnects. The first test sets cbSleepMod before reconnecting and checks that the button text reads "Disconnect" or "Connect" depending on wakeup. The second test checks that cbData still holds "AT/V". On disconnect the port list in cbCOM is probably filled again. After that its selection is not guaranteed to be Port, so the second click may open another port, none at all, or fail.

I could make the form keep its selection after it refills the list. That is a production change, though, and I only want the tests to be stable. So in both tests I set cbCOM.SelectedItem to Port straight after the disconnect click and before the reconnect. In the first test this also comes before the sleep-mode checkbox is set. The assertions stay the same.